The account administration page lets any visitor with a session call its page methods to list accounts, view one account, save an account or delete one. Only the administrator, whose session carries a `WebUID` of "1", should get results from these. Everyone else should get an empty answer with nothing read or written. Separately, concurrent requests to these methods share one parameter builder, so one user's query parameters can mix with another's. Each request should build its own parameters so simultaneous users do not get each other's data.

Right now the static web methods ReDanhSachTaiKhoanView, ReTaiKhoanView, IUTaiKhoan and DTaiKhoan build stored-procedure parameters through `pr` and run them through `siud.ScripSIUD` against the CARGO connection string. Nothing checks who the caller is. The group list and HoSoNhanSu lookups do the same with `pr`. None of these methods declares `pr` locally, so it is probably a single field of the class. Because the methods are static, every request writes into that one `pname`/`pvalue` pair. If two requests overlap, one can overwrite the other's parameters between `TaiKhoanParameter` and the `ScripSIUD` call. IUTaiKhoan also uses an `iu` value that is probably a shared field for the same reason. I will give it a local declaration too.

For the access rule, I will add one private static helper that reads `HttpContext.Current`. It returns true only when the context and the session both exist and `Session["WebUID"]` as a string equals "1". I could repeat that expression inline in each method, but the same condition in four places would drift, so a helper is better. I am also choosing to keep the method signatures and return an empty value of the expected type rather than throw. That way the client script receives a well-formed but empty answer: an empty list, a blank `ThongTinTaiKhoan`, or an empty string. This matches how DTaiKhoan already returns "" after swallowing errors. The `as string` cast matters because the session value may be missing or of another type. A null or non-string value then fails the comparison instead of throwing.

The check goes first in each guarded method, before any DataSet is filled or any parameter is built, so a non-admin call never reaches the database. In IUTaiKhoan the local declarations come before the check, which is harmless. The check still comes before the password hashing and the insert/update branch on `Id`. I am replacing `pr` with a fresh `IXROLIX.cs.Pr` in every method that uses it, including the group and HoSoNhanSu methods, because they suffer from the same shared state. Once nothing references the shared field, it should go, and I still need to confirm that no other method in the class relies on it.

Edge cases: `HttpContext.Current` can be null outside a request, and page methods may not have session state enabled, in which case `Session` is null. Both should simply mean "not admin". A `WebUID` stored with padding or as a number will not match "1". I need to check how the login code stores it, and make sure it is written as the string "1" for the administrator.

Tests should cover several cases. With no session, or with `WebUID` other than "1", each guarded method should return its empty value and make no `ScripSIUD` call. With `WebUID` "1", the list, view, save and delete calls should behave as they do today. Under parallel calls with different `ajaxGet.get` values, ReTaiKhoanView should return each caller's own account and not a neighbour's.